In the syntax gate's diagnostic builder, the local holding the "syntax from another SQL dialect" message is named as if it were ClickHouse-specific. The code is generic over `dialect`, so the name is misleading. Rename it to reflect any dialect, with no change in behavior.

The method takes the trimmed statement text and calls `UnsupportedDialectSyntaxMessage(statementText, dialect.DisplayName)`, storing the result in `unsupportedClickHouseMessage`. When that result is null, the code falls back to `SyntaxMessageForNode` and uses the code "ZENDETO_PARSE_ERROR". Otherwise it uses `dialect.UnsupportedFeatureCode`. Nothing in the variable's use is tied to ClickHouse: both the display name and the feature code come from `dialect`. The name is a leftover from when the logic probably served only one dialect, and it suggests the check is narrower than it is. The class name `TreeSitterClickHouseSyntaxGate` also mentions ClickHouse, but renaming a public type is a larger change with callers to update, so I leave it alone here.

I rename the local to `unsupportedDialectMessage`, matching the helper it comes from. I update both places that read it: the null-coalescing fallback and the choice of diagnostic code. The variable is purely local, so no other code changes. Behavior stays identical, so existing tests on the parse-error and unsupported-feature codes should still pass without any new test.